The discount field on the PowerGear selection screen doesn't validate reliably. Text that merely contains a number, like "10abc", passes as numeric. After the user types a valid discount and then edits it to garbage or clears it, the form still validates against the old value. Validation should reflect what is actually in the field now.

The discount text-change handler uses Regex.IsMatch with an unanchored pattern. Any entry that contains a digit run matches, so input like "abc5" counts as a number. It also only writes discountValue when parsing succeeds. When the entry is invalid, it shows errorDiscountLabel. When the entry is empty, it hides that label. In both cases discountValue is left untouched. ValidateFieldsInput then checks the stored discountValue against the range below 0 or at least 100 instead of re-reading the entry. A stale valid number can therefore let invalid or cleared input pass.

I'll anchor the pattern with ^ and $ so the whole text has to be numeric. In the invalid branch I'll set discountValue to -1, a sentinel the existing `< 0` check already rejects. Clearing the field resets it to 0, its starting value, which counts as "no discount". I'm keeping the stored-value design because the validator depends on it, and I'll update both comments to match. Tests should cover these cases: "10abc" is rejected, valid then invalid fails validation, valid then empty passes with 0, and negative numbers or 100 still fail.